The shared UI helpers have names that say nothing about what they do: the animation helpers sit under SyvoVia and the text/number formatting helpers under BradaRio. Anyone reading a view like MarketView cannot tell from a call site what these classes are for. The helpers should live under descriptive names for tweening and for text utilities, and every view should be updated to use them, with behaviour unchanged.

MarketView's PlayOnEnableAnimations builds its title, clan filter and search bar tweens through SyvoVia.MoveAnchorYByHeight, MoveAnchorXByWidth and Scale. RefreshMoney formats Valleno through BradaRio.GetMoneyNumber. The code is fine; the trouble is the class names. They are unclear, and they hide that one class is a tween helper and the other a text formatter. I'm renaming them to TweenUtils and TextUtils. That is a straight rename with the same method names and signatures. I'm not wrapping the old classes or forwarding calls, because that would leave two names for the same thing. The other views have to change together with this one: ShopView, HomeView, PlayView and probably more. Their calls include TweenLong, MoveAnchoredX (the LeanTween-returning variant), MoveAnchor, ApplyHauserGlow, ToDisplayedLevel and GenerateLinksWithTag.

Edge cases are limited to anything that refers to the old names in a way the compiler won't catch. That could be string-based reflection or editor scripts, and those still need a project-wide search. The compiler will flag any missed call site, so a clean build is the main check. Beyond that, a quick play-through of the market, shop and home intros should show the animations, money values and level display rendering exactly as before.